The settings window still calls the older helper classes for loading, normalizing and saving settings, for reading and applying the current theme, and for installing shared parameters. The other windows and the settings panel use one set of services for these jobs. Having two sets for the same work risks the window drifting from the panel, for example a different theme or a different shared parameters file. The settings window should do the same work through the same services the rest of the add-in uses. What the user sees should not change.

In its constructor the window calls SettingsStore.Reload and SettingsStore.Normalize before it fills the fields. It then picks the theme label from DialogHelper.CurrentTheme, where Dark and DarkGray get their own names and anything else shows as Light. The install button builds a ParameterInstaller and calls InstallAll with SharedParametersManager.SharedParametersFile. Saving goes through SettingsStore.Save, and the info window is themed with DialogHelper.ApplyThemeToWindow. Yet the fields already read from and write to AppSettings, such as DesignCode and UiTheme. So this window spreads one concern over several helpers, while the settings panel and other windows use AppSettings, ThemeManager and SharedParametersGenerator.

I'll point each call at the service the panel uses. That means AppSettings.Reload, Normalize and Save, and ThemeManager.CurrentTheme and ApplyTheme for the info window. For installing, I'll build a SharedParametersGenerator and call GenerateSharedParameters with SharedParametersGenerator.SharedParametersFile, as the panel does. I could keep thin forwarding wrappers under the old names instead. I won't, because that leaves two entry points that can drift, which is the problem being fixed. I still need to check that AppSettings.Normalize exists and clamps the way SettingsStore did. I also need to check that the two CurrentTheme values agree, or the combo box could show the wrong theme.

Some behaviour should stay exactly as it is. If Save throws, the new values remain in AppSettings and the window stays open. The success and error dialogs around installing keep their current strings. The Light fallback in the theme switch stays. A test should check three things: the theme combo box shows ThemeManager's current theme on open, a failed save leaves the window open, and installing writes to the generator's file. I'll also search for any other callers still using SettingsStore, DialogHelper or ParameterInstaller.